When a window's saved height in the registry is unrealistically small (for example 50), restoring the Editor window's position applies that height as-is. The window can come back collapsed and hard to use. Restoring should keep the saved location and width but give the window a usable height instead.

SoftInterface.WindowPositions reads each form's saved bounds from the registry under Windows\<form name> and applies them. The existing test already checks that a normal saved size restores to 20,10,610,420. Nothing appears to stop a corrupted or tiny value from being applied. A stored Height of 50 probably yields a 50-pixel-tall window, because the restore code trusts whatever DWord it finds. I want the restore logic to reject heights that are too small and fall back to a usable height. From the expected result that height is 400, though I still need to check in WindowPositions whether that figure is a minimum or the form's default. The saved X, Y and width must still be honoured.

In the test, I overwrite only the Height value with 50, reopen an Editor form with manual start position and call WindowPositions. I then assert the bounds become 20,10,610,400. That pins down that only the bad height is replaced and the other saved values survive. The same check probably should apply to width too, so I'll look at whether the restore code handles both dimensions. The existing Finally cleanup of the software's registry key still covers this extra case.